The shared core now exposes RaltaBex as a static class in ElvaDex.Mobile.Doctor.Cores instead of as a namespace. The Android StudiesService still imports the old namespace and no longer compiles. It should build again and use RaltaBex's members exactly as before, with no change in behaviour.

StudiesService imports ElvaDex.Mobile.Doctor.Cores.RaltaBex as a namespace and uses its members, such as the session and server settings, without qualifying them. That namespace no longer exists, so those names no longer resolve. I could qualify every use as RaltaBex.Something, which is what the report page does. In a service that touches these members often, that adds noise and puts behaviour changes at risk. Instead I import ElvaDex.Mobile.Doctor.Cores for the class itself and add a using static on RaltaBex, which keeps the existing calls untouched.

I put the using static inside the namespace block, as another service file does. Directives there are searched before the file-level ones, so RaltaBex's nested members probably win over any same-named type that comes in through Services or Models. The sibling services that had aliases like SessionManager already have the same using static. The Android-only GetHandler on RaltaBex lives in an extension in ElvaDex.Mobile.Doctor.Droid, which encloses this namespace. Whether that extension resolves through the using static still needs a look. A build of the Android project is the real check, followed by a quick run of GetImagesList against a server.